When a mission is completed, the interstitial ad never appears, though it should show exactly once. Separately, after the car is stopped by enough fast enemy hits, further fast hits keep toggling the engine, so a wrecked car can start again. It should stay stopped.

In the setup code, AddsShowed is set to true, which probably tells the ad logic that the interstitial has already run, so it is skipped. Starting it as false should let the ad show once, after which the ad code presumably sets it back to true; that part still needs a look. The mission test should pin this down: after completion, the output holds exactly one "Ads: interstitial" line.

In the collision handler, each enemy hit faster than 10 takes 25 off CarHealth, and any result below zero calls KillOrStartEngine. The name suggests a toggle. Health keeps falling to -50, -75 and so on, so every later fast hit flips the engine again. I could track a separate stopped flag, but requiring CarHealth >= 0 before taking damage is simpler. It also stops health at -25. The hit taken at 0 still drops health to -25 and stops the car. Hits after that do nothing.